On a first run, or on any machine where the user data folder does not exist yet, building a fresh database fails or comes out incomplete. The startup sequence should be able to create and seed a new database reliably before the application is used.

At startup the code calls OuvrirBase to get a connection string and hands it straight to ChimPackDB.OnStartup. Only after that does it give the string to the static ConnectionString properties of the other data classes: BaseDataBase, ChimSolDB, HBDB, SpectreIRDB, ExerciceSpectroDB, ClassificationDB and the rest. Preparing a new database runs the seeders, and the seeders read through those classes. They therefore run while the connection strings are still unset. Also, nothing creates Global.WinUserData beforehand, so probably the database file cannot even be created on a clean profile.

My fix is to create Global.WinUserData with Directory.CreateDirectory, which does nothing if the folder already exists, before OuvrirBase runs. I then move ChimPackDB.OnStartup to after every assignment. I also set ChemSpiderClient.Search.ConnectionString, which is not assigned in this method today, so whatever reads through it during seeding has a connection. I keep a comment next to the call explaining why the order matters. A test should start with no data folder and no database, and check that startup completes with seeded tables.